Callers that only want a payment method by slug or by name still have to pass a user to the payment method factory, even when they have none and would pass null. Let these lookups be called without a user, so such call sites are simpler and read cleanly.

Today IPaymentMethodFactory requires a WpUser on both GetPaymentMethodFromSlug and GetPaymentMethodFromName. The slug lookup uses FirstOrDefault on the slug, then calls InitializeParameters(user) through a null-conditional on the found method, so a null user is still passed on to InitializeParameters. That means a null default changes no behaviour, it only lets callers drop the argument. The name lookup is probably in the same position, but I still need to check how it handles a null user. I am making the default null, not adding user-less overloads, because the same kind of edit is going into the session and cart service signatures, and one method per lookup keeps the interface small.

The default has to go on the interface as well as on the implementation. C# takes the default from the compile-time type, so callers typed as IPaymentMethodFactory only get it if the interface declares it. GetPaymentMethods, GetPreferredPaymentMethod and GetNoApprovalRequiredPaymentMethods still take a required user, because those filter by user. A test should cover two things: a slug lookup with no user argument returns the matching method, and an unknown slug still returns null.